In the interop wrapper classes, each `ReleaseManagedResources` method builds the argument array for `DynamicInvoke` in a local named just `array`. That name says nothing about the variable's role. Anyone reading the teardown loop has to work out that the array is the argument list passed to each registered setter. I want the local's name to state its purpose, consistently in all three copies of the method, so the cleanup code reads clearly. The release behaviour must stay exactly as it is.

Each of the three `ReleaseManagedResources` methods does the same thing. It reads `m_CommandDestroyer`, and if that is non-null it walks an enumerator of `Delegate` values. For each one it allocates a one-element object array, sets the element to null, and calls `DynamicInvoke` with it. The existing comment explains why: the delegates take different parameter types, but every setter takes exactly one parameter, so a single null slot fits all of them. The local holding that array is declared at the top of the method as `object[] array`. That name gives no hint that it is the argument list for the invocation.

I'm renaming it to `arguments` in all three methods. I'm keeping the declaration and its assignments otherwise as they are: still declared up front, still reassigned fresh on each iteration, still given a null element explicitly. Restructuring the allocation is tempting, for example hoisting one shared array out of the loop or declaring it inline. But that would go beyond a naming cleanup, and `DynamicInvoke` could in principle hold or touch the array it is given. A pure rename keeps behaviour identical.

The variable is method-local, so nothing outside these methods refers to it and no other code needs to change. I only need to make sure every use inside each method is updated: the declaration, the allocation, the element write and the `DynamicInvoke` call. Otherwise the build breaks. No new test is warranted. Existing tests that dispose these wrappers and check that the registered setters were reset to null should keep passing unchanged.